The string encrypt and decrypt routines in the data-security code are hard to read. They hold a caught exception in a variable with an unclear name. The decrypt path and the shared hex/char conversion helper use `long` counters, which then need casts back to `int` and an awkward "minus one, plus one" size expression. Disposal casts the transforms to `IDisposable` for no reason. I want this cleaned up so the code says what it means, with the same results for every input.

Right now the decrypt method reads from the `CryptoStream` into an oversized buffer and keeps the count in a `long l`. It then resizes with `(int)(l - 1) + 1`, which is just `l` cast down. The encrypt and decrypt methods both store any exception in a local called `httpECS` and rethrow it after the `finally` has closed the streams. That name says nothing about its role. In the conversion helper, the loop index is a `long`, so every array access needs an `(int)` cast, and `Strings.Chr` gets an explicit `(int)` cast on a byte. Dispose casts `_encryptor` and `_decryptor` to `IDisposable` before calling `Dispose`, which the transform type probably exposes directly.

`Stream.Read` already returns `int`, so I'll capture it as `int bytesRead` and resize straight to that. This gives the same length as before without the arithmetic. I'm renaming `httpECS` to `caughtException` in both methods and keeping the catch, store and rethrow-after-cleanup structure as it is, so the control flow doesn't change. In the helper, an `int` index removes both casts, and a byte converts implicitly to `Strings.Chr`'s integer parameter. For Dispose, I'm dropping the casts and keeping the null checks and the nulling of fields. I'm not reworking the rethrow into `throw;` or a `using` block, so that this stays a naming and typing change only.

Edge cases: an empty input still skips the whole block because of the `value.Length > 0` guard. A read of zero bytes resizes to an empty array, just as the old expression did. For tests, I'd round-trip several strings through encrypt and then decrypt, including single characters and strings whose length isn't a multiple of the block size. I'd also check that hex output stays zero-padded to two characters per byte and that disposing twice doesn't throw.